The German and English message and status texts were edited for the new delay switch and the relabelled hardware setting. The expected hash values in the window code still describe the old text files, so the new texts probably no longer pass the match. Both languages should load the current texts again.

The window class keeps one expected hash per language in sHashDeutsch and sHashEnglish, next to the FensterNachrichtenTexte instance fnt. They sit in the region for the dynamically loaded message and status texts, so they are probably compared against hashes of those loaded text files. The texts changed along with this work: the settings now pass VerzoegerungAktiv to rh, and the card-index caption moves from nudKartenIndex to label7. That likely means new or altered entries in both language files, so the stored values are stale. I still need to check exactly what a mismatch does at runtime.

The fix is simply to replace both strings with the hashes of the current German and English files, in the same dash-separated hex format. I am not changing how the hash is computed or compared. A test should load each language file and confirm its computed hash equals the stored string, so any later text edit without a hash update shows up at once.